The language test for labels (J29_LabelsTakeTheirLanguageValues) checks a prefab that it builds for itself, with made-up fix values of 1, 2 and 3. It proves the fix components work in isolation, but not that the game's own screens are localised. The scene now has real localised labels: the start screen title, which moves and resizes with the language, and the 3D name tag over the player car. The test should check those real labels, after the game starts in German, Russian, Chinese and Japanese, against the values the scene gives them.

Today the test starts the game in each language. It then makes a throwaway prefab carrying RectTransform, Text, TextMesh, FontFixes, FontSizeFixes and FontSizeFixesUI. It sets the fix values to 1, 2 and 3, spawns the prefab, waits 0.05 seconds, and asserts the anchored y offset, the character size and the font size. Nothing in that test touches the real scene. If the scene builder forgot to wire up a label, or wired up the wrong field, the test would still pass.

The scene now gives the start screen's titleTxt both a FontFixes and a FontSizeFixesUI. The player car's NameTag has a FontSizeFixes. So I want the test to find those components with FindObjectOfType and check the live labels. I won't copy the scene's numbers (0, -4, 6; 40, 34, 44; 0.1, 0.08, 0.12) into the test. I'll read the european, russian and chinese fields off each component into small arrays, and index them by the language. That makes the tuple's second element a language index: 0 for de, 1 for ru, 2 for zh and ja. Someone can retune a value in the scene later without breaking the test, and the test still proves that the right slot was applied for each language.

For the height fix, I compare move.textRect.anchoredPosition.y directly with the chosen fix. That only holds if the title's base y is 0, because FontFixes adds the offset to the base. The european offset is 0, so the German case also confirms the base is 0. I should still check that the title is made with a zero anchored position, and that starting a new language brings up fresh objects rather than shifting the old ones again. Chinese and Japanese should share index 2, which checks that Japanese goes down the CJK path. The 0.05-second wait goes away because the objects already exist once StartGame returns. I still need to check that the fixes have run by then, probably in Awake or Start.

The test should pin down three things for each language: the y position, the UI font size, and the TextMesh character size. Each must match the fix that language selects.